The multi-choice dialog can crash when a row click or a checkbox change reports a position beyond the checked-state array, for example after the items change. Cancelling the dialog also fails to reset its state the way dismissing it does. Both need to behave reliably.

Today the dialog registers itself only as its own dismiss listener, per the comment about resetting the single-choice position. A cancel probably should run through the same reset path, so I'll register it as the cancel listener too. That assumes the class already implements the cancel listener interface, or gains it, and I still need to check what its cancel callback does. In the list's item click handler, ma.ItemChecks[e.Position] gets toggled without checking bounds. In CheckedChange, checks[(int)check.Tag] gets written without checking bounds either.

If the adapter's item count and the array ever disagree, which can happen with a recycled view whose Tag is stale, these indexes go past the end and throw. Resizing the arrays would mean reworking how the adapter is fed. A guard is smaller: return early when the index is at or past Length. That skips the toggle, the redraw and the handler callback for that event. A test should send a position equal to the array length and confirm nothing throws and no handler fires. It should also cancel the dialog and confirm the state is reset.